When the spider moves vertically while something is also beneath it, riders on its back get moved too far. With two entities below, a top rider moves twice per step. Rhino and mobile Stage5 riders take a plain move plus their own platform move on every step. Flying riders are also judged by the remaining movement, not by the direction of the current step. Every rider should be carried exactly one unit per step, in the direction the spider moves.

In the spider's vertical step, each actor in EntitiesOnTop goes through an inner loop over EntitiesOnBot. For every bottom entity that differs from the rider, it calls MoveVExact when the rider's root is not this spider. Then, separately, it calls MoveVExactPlatform on a RhinoEnemy rider and on a Stage5Enemy rider unless that one is isImmobile. So the rider moves once per differing bottom entity, and rhinos and mobile Stage5 enemies move twice per bottom entity. The `continue` for immobile riders only skips to the next bottom entity, after the plain move has already run.

My plan is to make the three moves exclusive. A rhino gets its platform move. A non-immobile Stage5 gets its platform move, which still carries whatever stands on it. Anything else gets a plain MoveVExact, still guarded by the root check so children of the spider don't move twice. After the first differing bottom entity, I break out of the inner loop. That keeps "is it the same actor as the one below" as the gate, but the move count no longer depends on how many entities are below.

The flying skip currently tests `moveV <= 0`. It should test the step direction, `sign < 0`, so a flyer is lifted on every upward step, probably including the last one when little or no moveV is left. Glowbug, WhaleEnemy and Antibody have the same pattern, plus horizontal carry loops without a break, and should get the same fix. A test should pin these down. A rider on a rising spider with two entities below rises exactly the spider's distance. A rhino rider moves once per step. A flyer follows the spider up but not down.